The comments in the HNConfiguration.Controls enums say their extra names are "the names the pages of 003-008 use". That numeric label tells a reader nothing about which pages are meant. The comments should name the pages by their project, HNConfiguration, so the reason these enum members exist is clear.

Two comments in the HNConfiguration.Controls enums explain why the names after Level4 and after Body4 exist. The indent comment says Indent1-4 stand for Level1-4 and the other names give their own name. The style comment says each name gives its own name as the style part of the CSS class. Both comments point to "the pages of 003-008", an opaque numeric label, instead of the project the pages belong to. The HNFieldMappingAdmin controls carry two comments of the same kind, which say "the pages of 006", so I am rewording those the same way to keep the two projects consistent.

Only comment text changes here. The enum members, their order and their values stay as they are, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling. I am keeping the rest of each sentence word for word, including the note about Table, SubComponent, Start and End having bits of their own. Other projects' control files probably use the same numeric wording and still need a look.